The raster image wrapper and several neighbouring wrapper classes are full of casts that do nothing. They convert values to the type they already have, or to a type the compiler would convert to anyway. Examples are casting the wrapped toolkit image to Leadtools.RasterImage, casting the palette and points buffers to arrays of their own element type, and casting new wrapper objects to the interfaces they implement. This noise makes the bridging code harder to read and review, and it hides the casts that really convert something. I want the redundant casts gone. Behaviour and the COM-facing surface must not change.

The wrapper forwards almost every member of IRasterImage to the Leadtools object it holds in _theObject. Along the way it casts many times. The copy constructor casts srcImage._theObject to Leadtools.RasterImage. The two image-creation paths pass _palette as (Leadtools.RasterColor[]). AddPolygonToRegion, AddCurveToRegion and AddBeziersToRegion pass _points as (System.Drawing.Point[]). DitherData and Data cast their result to object. The Palette, LookupTable, PaintColorsPalette and Points getters cast a freshly built RasterColorIndexProperty or RalteRex.Points to the interface they return. In each case the source expression is probably already the target type, or converts to it implicitly. So the cast only adds noise.

Some casts must stay. The enum casts such as (Leadtools.RasterByteOrder)order, (Leadtools.RasterViewPerspective)viewPerspective, (System.Drawing.Drawing2D.FillMode)fillMode and (Leadtools.RasterRegionCombineMode)combineMode convert between the COM-facing enums and the toolkit enums, and the compiler needs them. The (long) on the user-data length also stays. I only drop casts where the static type already matches or widens. The (object) on DitherData and Data can go even if those properties are value types, because returning them from an object-typed getter boxes them implicitly. The interface casts on new objects are plain upcasts.

SetRowColumnCompressed has a similar small redundancy. It declares ret as 0, assigns it from _theObject.SetRowColumnCompressed and returns it right away. I will return the call's result directly. The buffer conversion stays as it is: tempCRB is sized from _rowColCompressedrunBuffer, or is empty when that buffer is null, and Buffer.BlockCopy copies it bit for bit so that -1 arrives as 65535. The catch path is untouched.

The same cleanup applies to the other wrappers. The overlay-attribute setters cast int, string and bool values to System.Int32, System.String and System.Boolean. The region-transform setters cast to System.Int32. The Origin setter casts value.ToPoint() to System.Drawing.Point. The Int16, Single and Double indexers cast value to short, float and double before storing. All of these should be identity casts as long as each indexer's value type matches its backing array, and that needs a quick look per class.

One case needs more care than the rest. The static field that builds RasterColor from a Leadtools.RasterColor currently passes (object)x. If RasterColor has both an object constructor and a more specific one, dropping the cast changes which overload is chosen. Before I remove that cast, I have to check the constructor list and confirm that the result is the same, or that the more specific overload does the same thing.

There is not much new behaviour to test, because the goal is none. The project must still build, so the compiler confirms every removed cast was implicit. Existing tests around image construction from another wrapper and from a palette should keep passing. A focused check should cover the RasterColor overload question above: build the static RasterColor and compare its components with the 128, 128, 128 source. A test of SetRowColumnCompressed with a run buffer containing -1 would show that the 65535 conversion and the return value still come through unchanged.